The start test only checks that a new game ends up on the street with its buildings and the tutorial. It never checks the loading screen that should show first, with its animated pigeon, for about a second. The test should pin down that screen as well as the street that follows.

Today the test in StartTests goes straight to "show". It relies on the earlier start having already loaded "Loading", which hands off to the street. So the loading screen could vanish, or lose its splash animation, and the test would still pass. Program.Start now steps FramesPerSecond plus SettleFrames, so the Loading scene is meant to stay up for about a second before the street appears. The test should load that scene itself and check it while it is on screen.

I call SceneManager.LoadScene("Loading") directly in the test. Then I wait half a second, which falls inside the splash window. There I assert that the SplashPigeon's Animator has had a trigger fired, which is a cheap sign the animation really started. After that I wait another second, then "show", and keep the existing checks on open views and placed items. That confirms the handoff to the street still happens after the pause. I rename the test to say this. It needs the UnityEngine and SceneManagement usings.